On the army editor screen, three things go stale. After adding models up to the per-army limit, the add option still looks available. Removing a model does not make it available again. Renaming the loaded army leaves the old name on its button in the armies list. Each of these should update right away.

Today the add-model handler appends `e.Model` to `Model.LoadedArmy.models` and raises change on both the view model and the army, but it never recomputes `Model.CanAddModel`. The remove path finds the model by id and drops it with `RemoveFromArrayIndex`, but it only raises change on `LoadedArmy`. So anything bound to `CanAddModel` on `Model` keeps its old value. Renaming sets `LoadedArmy.name` and raises change on the army. The entries in `Model.Armies` keep their own `Name` copy, and nothing refreshes it.

I'll recompute `CanAddModel` as `models.Length < _maxModelsPerArmy` right after each mutation. In the remove path I'll also call `Model.RaiseChange()`. For the rename, I'll walk `Model.Armies` and update any button whose `Army` is the loaded army by reference, then raise change on it. Matching by reference rather than id fits how buttons probably hold their army. Tests should cover three things: the button's name after renaming, `CanAddModel` flipping false when the limit is reached, and `CanAddModel` returning to true after a removal.